The tracker tests do not cover the autopilot. A pilot can switch the autopilot off before taking a flight, but nothing checks that this choice reaches the online trackers. That means the start record and the tracked points for both tracked flights, and the final flight log. A regression there would go unnoticed and misreport how the flight was flown.

The online-tracking test connects, waits for READY with the take button showing, takes the flight, and waits for the flight link. It then checks the EGLL start, the team, the drop, the stop state and the uploaded text. It never touches the autopilot, so the default path is the only one exercised. I want the test to run AutopilotCommand with false before TakeCommand. The companion flight test does the same and expects "Autopilot : DISABLED" in the log. Setting it through the view model's command, rather than poking the tracker directly, keeps the test honest about what a user does.

Two facts should then be pinned. The tracked service's start payload should carry "0,1,0" under "info", which I expect encodes the disabled autopilot among its flags. At least one uploaded point should have "c" equal to "2". I read that as a flight-state code, but the exact meaning needs a check against the tracker code. The disabled setting must be in place before the take, because the start record is built at that moment. The existing wait conditions stay as they are.